The battle context interface exposes the engine only as a generic entry list. It gives no way to poll pathfinding requests or look up grid cells, building definitions, targeting strategies, side areas, margins or projectile info. Code holding only the context cannot reach these, so it needs the interface extended.

Right now IBattleContext hands out Engine typed as IEntryList and offers lookups like Find, Resolve and a path Query that takes side, filter, coordinates, speed and an IMovementListener. Callers that need the concrete engine must cast, and anything about per-side data, buildings, strategies or projectiles has no entry point on the context. I'll type Engine as BattleEngine and add PollPath for the object the path Query returns. I'll also add per-side and per-type lookups: a Query overload returning GridCell from type, level and side, plus QueryBuilding, QueryStrategy, QueryArea returning a Fix64Rect, QueryMargin and QueryProjectile. Adding Query as an overload fits the existing naming, and its parameter list differs, so it won't clash with the existing one.

Every class that implements IBattleContext now has to provide these members and return BattleEngine from Engine. That probably includes test doubles, which I still need to look for. Callers that relied on Engine being IEntryList should still compile if BattleEngine implements that interface, which I need to check. Tests should pin down that QueryArea and QueryMargin return side-specific values. They should also check what PollPath reports before and after a path request from Query completes, and how QueryProjectile behaves for an out-of-range index.